The shared layout code in VeldaBex.Portal.Shared no longer builds. It imports DTO and dashboard view-model namespaces that the portal no longer provides. The portal needs to compile again without changing how the layout behaves.

This layout file still imports Application.ViewModels.MainDashboadrd, VeldaBex.PortalService.Dtos.LayoutDto and VeldaBex.PortalService.Dtos.Common. Related code now takes its DTOs from the single VeldaBex.PortalService.Dtos namespace. For example, the NoLayout theme view model uses CustomersThemeDto from there, and the news card uses InfoNewAdminDto. So those sub-namespaces, and probably the misspelled dashboard namespace, no longer exist. A using directive that points at a missing namespace is a compile error, even when nothing in the file refers to it.

I will drop those three usings rather than restore placeholder namespaces just to satisfy the imports. Placeholders would keep the old layout of the code alive for no purpose. I still need to confirm that the file uses no type that lived in those namespaces. If it does, it should import VeldaBex.PortalService.Dtos instead. I will leave the other usings alone. The check is that the portal compiles and the layout still renders its theme and menu as it did before.